The FTP client's transfer code is full of dead bookkeeping. Each data-connection routine (listing, ASCII receive, binary receive, binary send) times itself and counts bytes, then never uses the figures. The low-level send routine decodes the outgoing bytes into a string and drops it. Elsewhere there are redundant casts and needlessly roundabout declarations. This produces compiler warnings and makes the transfer loops harder to read. I want this cleaned up with no change in behaviour: same bytes on the wire, same files written, same connection shutdown order.

Today, DataCtrlRecvList, DataCtrlRecvAscii, DataCtrlRecvBin and DataCtrlSendBin all follow the same pattern. Each captures DateTime.Now before its loop and adds every Receive or Send count into a float (totalRx or tx). Afterwards each takes a TimeSpan, divides the byte total by 1000, and builds timeSec from ts.Milliseconds plus 0.01f. None of these values is returned, stored in a field, logged or passed anywhere; they go out of scope at the end of the method. It looks like a throughput readout that was started and never wired up. It would have been wrong anyway, since Milliseconds is only the sub-second component of the span, not the total duration.

Since nothing reads them, the cleanest fix is to delete them outright. I could instead finish the feature by exposing a transfer rate. That would mean inventing an API and fixing the Milliseconds misuse, which is new behaviour, not cleanup, and the task asks only for behaviour to stay the same. So the clock reads, the accumulators and the derived floats all go. The loop bodies stay: the Receive calls, the StringBuilder appends, TrimByteArray, the buffer flushing and the ioStream writes.

I need to check that every deleted statement is side-effect free. DateTime.Now, TimeSpan arithmetic and float math have no effects. The `totalRx += rAmt` lines sit next to the real work but only touch locals. In DataCtrlRecvBin and DataCtrlSendBin, the end timestamp is taken between the loop and the Shutdown/Close calls. Removing it leaves the order of ioStream.Write, ioStream.Close, txConn.Shutdown and txConn.Close exactly as before, which matters because the server waits for the socket shutdown before sending its completion reply. In the send-on-control-connection routine, the `tmp` string from Encoding.ASCII.GetString is a pure decode that nobody reads, so it goes too. The send loop above it stays.

Two smaller spots get the same treatment. ViewCommandQueue iterates with `object` and casts each item to CommandQueueNode. Declaring the loop variable as CommandQueueNode does the same cast implicitly and throws the same way if a stray type were ever present. The swap helper casts commandQueue[withB] to CommandQueueNode only to store it straight back into the collection, so that cast does nothing. I keep the cast on tempNode, because it is typed as CommandQueueNode. The whole swap is still guarded by the bounds checks on swapA and withB.

Alongside this, the directory-listing parser has two similar tidy-ups: splitting on the literal ' ' rather than Convert.ToChar(" "), and declaring and initialising its StringBuilder in one statement. Neither changes output.

For tests, behaviour is the only thing to pin down. A listing fetch should return the same concatenated text. An ASCII download should produce the same file contents, including the trailing partial chunk written after the loop. A binary download and upload should round-trip a file whose size is not a multiple of ioBufferSize, and the server should still see end-of-file and reply. Swapping queue entries, both in range and out of range, and listing the queue should behave as before. A clean build without the unused-variable warnings is a useful extra check.